In solo play, asking the make-unit UI to produce a unit builds the simulator's wait-unit request with the packet type cast to a short. The simulator message now keeps that type at byte width. These call sites should agree with the narrower type, so solo unit production still compiles and still queues the right request. This matters because solo play has no server to carry the request.

When `SimBattleStage.battleRoom.IsSoloPlay` is true, the UI handler enqueues a `SimMsgAddWaitUnit` itself. It schedules it at `curSimFrame + 2` and passes the packet type, `Building.ID`, `_UnitKind`, `1` and `-1`. Two nearly identical handlers in this class do this, and both cast `sPacket.Type` to `short`. The message's type parameter is probably becoming a byte, so the short cast no longer matches.

The fix is to cast to `byte` at both sites. I am not adding a short overload to the message; one width end to end keeps the simulator's data consistent. An explicit byte cast quietly truncates any value above 255. So I still need to check that every value `sPacket.Type` can hold fits in a byte. Every other place that builds `SimMsgAddWaitUnit` also needs a look, because those sites may still pass a short. The other arguments and the click sound stay as they are. A test should run solo play, trigger production from each handler, and check the queued message. Its type should equal the packet's type, its frame should be the current frame plus 2, and it should carry the building ID and unit kind.